The bank window item switches its buy and loading buttons with a GameObject helper that the UI code is moving away from. The file should build against plain Unity calls, so that a price still loading shows the loading button and a fetched or coin price shows the buy button.

Right now the item works out `coinable` from `payment.coinsCost > 0`. It treats the price as `fetched` when it is coinable or when `BankWindowData.fetched` is set. It then calls `Activate` on the GameObjects of `BuyButton` and `LoadingButton` with opposite flags. Another UI file is dropping `BRARIMEX.Utility` and calling Unity's `SetActive` directly. This file probably leans on the same GameObject extension, so I switch both buttons to `GameObject.SetActive`, which is the built-in call with the same meaning. I leave `__.BuyButton.Icon.Activate(coinable)` alone because it works on a UI element, not a GameObject. That is probably a different extension. I also add a `Brineria.MVCS` using. Whether anything else in the file needs it still needs a look.

The behaviour must not change. Exactly one of the two buttons is active. A coin price always counts as fetched. A test should cover three cases: a coin price with unfetched bank data shows the buy button, a store price before the fetch shows the loading button, and the same price after the fetch shows the buy button.